The tip dialog controller is hard to read. `ShowTutorial` and the NPC tip display call `ChangeState` on the NPC and vehicle animations with a bare `2`, so a reader cannot tell which animation that is. The text-resource key is kept in a variable called `s`. I want the code to say what it means: a named animation state at each of these calls, and a variable name that shows it holds a lookup key. Nothing on screen should change. This matches a wider effort to replace magic numbers and vague names in the view controllers.

Today the tutorial path builds a key with `string.Format("TUTORIAL_TIP{0}_MESSAGE", tipCount)` and stores it in `s`. For tip 1 it initialises `m_TipNpcAnimation` and calls `ChangeState(2)`. The NPC description path builds either an `NPC_VEHICLE_DESCRIPTION_ID_{0}` or an `NPC_DESCRIPTION_ID_{0}` key, again into `s`. With a vehicle, it sets the character to state 14 and the vehicle to state 2. Without one, it sets the character to state 2. The `2` means something different in each animation class, and nothing at the call site says what.

I'll rename `s` to `key` in both methods. I'll use the named states I believe fit: `NpcCharacterAnimation.STATE.MOVE_LOOP` for the character and `NPC_VEHICLE_STATE.WALK` for the vehicle. Before relying on them I need to check three things. Each enum member must have the underlying value 2. Each `ChangeState` must accept the enum, either directly or through an overload that maps to the same int path. Otherwise the screen could quietly change. Putting an int cast at every call would also work, but it is noisier and undercuts the point of naming the state. The other view controllers in this cleanup, such as the `MapGimicId.PUNCH_GUARD` casts and the `Deg2Rad` use, follow the same idea: give meaning, keep behaviour.

The `ChangeState(14)` call for the character riding a vehicle stays a literal for now. I'm not sure which named state it maps to, and guessing wrong would change the animation. It deserves its own follow-up. The tip-2 branch and the rest of each method keep their current structure.

No other file needs to change for this controller. A test or manual check should pin down that tip 1 still shows the moving NPC loop, and that an NPC tip with a vehicle still shows the vehicle walking. It should also confirm that the state values sent to both animation objects match what `2` produced before, and that the description text still resolves for tutorial, NPC and vehicle keys.